The store lookups in the Store class do not match the data layer. The data-layer calls for getting all store information and for listing stores from a branch now take a branch argument. Without it these wrappers don't compile or don't scope to a branch. Bring them back in line so store lists keep working per branch.

Today GetAll_StoreInformations hands only CompID and BranchID to StoreData.GetAll_StoreInformations, and SelectAllStoreFromBranch hands only StoreID and BranchNo to StoreData.SelectAllStoreFromBranch. The data-layer signatures appear to have gained a trailing branch-style parameter, much as the sales report wrappers are now being made to pass PrintCrystalReport.r_CompID and r_BranchID through. For SelectAllStoreFromBranch I pass PrintCrystalReport.r_BranchID, the same session branch the other wrappers use. For GetAll_StoreInformations I pass -1. The caller already supplies BranchID, and -1 is the "take all" marker used elsewhere, so the extra argument adds no second branch filter. I should still confirm that StoreData treats -1 that way.

I'm keeping both public signatures unchanged so that callers don't need touching. What remains is to check that StoreData's parameter order really is trailing. A test should show that GetAll_StoreInformations returns the same rows as before for a given company and branch. It should also show that SelectAllStoreFromBranch limits its result to the current session branch.